The role enum has been reduced to a single set of roles. The separate "case" variants of waiter, admin and cashier are gone, and the old packet and delivery roles are now one courier role. The user search filters still point at the retired role names, so the project no longer builds. Even where it did build, a search for packet users or staff groups would depend on role ids that no longer mean anything. I want every user filter to select users by the current roles, so that staff, admin-group and courier searches keep returning the right people.

UserQuery builds its filters by checking each user's Roles for a RoleId equal to a RoleEnum member's GetHashCode(). As the comment notes, for an enum that is the underlying integer. The first filter block matches users holding CaseWaiter, CaseAdmin or CaseCashier. Both Packet filters match on RoleEnum.Packet. The AdminGroup filter matches Admin, CaseAdmin or CaseCashier, and the Employee filter matches CaseWaiter or Waiter. Those Case* members and Packet no longer belong in the consolidated enum, so each of these references has to move to a current member. OrderService is moving the same way, from RoleEnums.DeliveryMan to RoleEnum.Courier.

The mapping is one-to-one: CaseWaiter becomes Waiter, CaseAdmin becomes Admin, CaseCashier becomes Cashier, and Packet becomes Courier. I could switch to an explicit (int) cast, as OrderService does. I keep GetHashCode() here so the edit stays a rename and the comparison's behaviour does not change. The comment's warning still applies: the RoleEnum values have to match the ids stored in the role table, and that seeding probably needs a look to confirm Courier and the merged roles carry the expected ids.

After the rename some filters repeat themselves. AdminGroup checks Admin twice, and Employee checks Waiter twice. What they select changes as well. AdminGroup now means Admin or Cashier. Employee now means Waiter only. The first block now selects Waiter, Admin or Cashier. The repeated Any clauses are redundant and could be collapsed. The narrower meaning of Employee is worth raising with whoever relies on that filter. It follows from merging the roles, not from this file.

Other code has already moved off the retired members: the OrderService courier check, the report's payment-method enum and the AutoMapper order-type and item-status enums have all had the same treatment. A test should seed users with Waiter, Admin, Cashier and Courier roles, plus one user with none of them. It should then check that the Packet flag returns only the courier, that AdminGroup returns the admin and the cashier, that Employee returns the waiter, and that the first block returns all three staff roles but not the courier.